The polar and round axis code measures its label text by reaching straight into the view's renderer object and calling its measuring method. Sibling axis classes do the same job through a different renderer method, so text measurement has no single entry point and depends on each axis knowing the renderer's internals. Label margins, the number of labels that fit around the circle, and tangent label placement should all come from one measurement path owned by the view. Measured sizes and label layout should look exactly as they do today.

Today this axis calls B.m_rd.FJ(text, font) in four places and casts the result to RectangleF. Two calls measure a fixed sample string with the labels font. One bounds how many labels fit around the circle. The other's Height feeds CalculateMargin. The other two measure the real label text just before a global::A.HH string object is built. In the spoke case that object is rotated by 270° plus the spoke angle. In the other case it uses the axis angle. Each call depends on the view exposing m_rd, and on this file knowing that the renderer's measuring call is FJ. The polar base class measures the same kind of thing through View.m_rd.MeasureText, so the two code paths don't even name the operation the same way.

I'm routing all four sites through the view's own text-measuring member, B.TV, with the same string and font arguments. The polar base class's font-height caching gets the same treatment. I'm not adding a null or state check on m_rd at each call site. That would copy renderer knowledge into every axis, and it's exactly the coupling I want to remove. The axis only needs a size back. The RectangleF cast stays, so whatever the view's method returns must still convert the same way. The added using for Arction.RenderingDefinitions is probably needed for that result type; it's worth checking.

Other axis, title and view classes probably still call m_rd directly, and they need a look so the measurement path really is single. For tests, I'd pin down that m_rectTextMeasured.Height for the sample string, and so the margin from CalculateMargin, stay as they are. Label counts and rotated label rectangles should also match for a known font and amplitude. That includes the early return when dMaxAmplitude is below 1.0 and the path where the axis isn't visible.